The purchase-order entry form (Frm_InOrder) still calls an older toolkit for settings, rights, images, date pickers and data access, so it no longer fits the rest of the stock program. Some of its logic is also plainly wrong. It reopens a draft only when the draft's state equals the icon name "大图标" rather than "草稿". It locks drafts under the sales-order-draft category. In grid mode it reads a cell named Int_Id.

The form should load, check the operator's rights and open drafts the same way the other stock forms now do, so that purchase drafts can actually be edited.

Today the form's constructor calls Set_Frm_To_Green, Set_Frm_Mode and QianDai_YiBu_HuiZhi_Init. Nothing in this form says what Set_Frm_To_Green and Set_Frm_Mode do, a note ties QianDai_YiBu_HuiZhi_Init only to building and binding data while the form loads, and the form only needs its minimum size and its log line, so I am dropping them. The load code has several other dependencies on the older toolkit:

- It sets dtp_日期 and dtp_已审核 through 开始日期/结束日期, while the other forms now use _BeginDate/_EndDate on the same picker.
- It reads the view style through Cls_配置文件.Read_配置.
- It sizes the top panel through a helper, although setting panel_TopBtns.Height to 57 does the same job directly.
- It checks rights with numeric codes against Cls_bll_Person_Manage's table.

I am moving all of these to the calls the sibling forms already use. The view style becomes Frame.IniSetting.LoadGlobalSet, keyed by the form's full type name, with "大图标" as the default. Rights become biz_Right.os_NowOperatorRights.HaveRight. The date truncation stays as it is: the date is cut to yyyy-MM-dd before converting, so both ranges start at midnight.

Moving the rights means mapping each numeric code to a named right, and I have to do it with care:

- The table-tool right (12/Right_表格工具使用权) maps to "手动移动票据" on o_Piao_In_Order.
- The full finished-goods right (87/403) maps to "超级管理权" on o_Piao_In.
- The reverse-audit right (12/49) maps to "审核_反审核" on o_Piao_In_Order.
- The purchase-price/profit view right (12/50) maps to "进价利润查看权" under "菜单项". Another stock form already checks it that way.

These names still need a look against the rights catalogue, because a typo would silently deny the right instead of failing.

The view-style setting needs one edge case kept. Any stored value other than the exact large-icon name falls back to the detail grid, and that includes an unreadable value, so the default cannot crash the form.

The image list needs another. It currently pulls "大图标", "详细信息" and "大图标2" from Frame's resources. I am taking them from Stock's own resources instead. Because GetObject returns null when a picture is missing, I am substituting a blank 16×16 bitmap so imageListMain still gets a keyed entry and lists that set an ImageKey keep working.

The draft-opening path has the real bugs. The check `状态 != "大图标"` compares the order state to an image key, so an ordinary draft is always refused with "该草稿当前状态为：草稿". It should compare against "草稿".

The busy check uses BusyState_功能.销售订单草稿. This is a purchase (in) order, so it should use 采购订单. Otherwise a purchase draft and a sales draft with the same ID could block each other, and two people could open the same purchase draft.

In grid mode the ID is read from a cell named "Int_Id". The order ID column is probably called 订单票ID, like the field the code already uses elsewhere (oPiao_In_Order.订单票ID), so I am reading that column. The reload then goes through Parameters.biz_Piao_In_Order.Query_oByID instead of Cls_bll_入库票_Order.GetModel, which keeps the behaviour the comments describe: the draft is fetched fresh so that other users' changes are seen.

Other parts have to change with this. The private fields and small helpers the constructor and load code rely on need to exist in the partial class. The designer columns of dgv_订单草稿 need checking for the 订单票ID name, and the other state strings in the form need a look for the same icon-name mistake.

A test should pin down four things:

- A draft in state "草稿" opens; a draft in any other state shows its state and refreshes the lists.
- A draft already open elsewhere is reported under the purchase-order busy category.
- Grid mode opens the selected row by its 订单票ID.
- The rights gate the tool buttons, the right panel and the completed-order list as before.